On the settings page, tapping "更新" twice in quick succession can start the same update download twice. The tap is only ignored once the progress bar is already showing, and there is a window before the first progress report when a second tap gets through. Separately, the settings page subscribes to the navigation controller's page-closed event and never unsubscribes. A settings page that has gone away keeps reacting to later page pops and stays referenced. I want one download per update, however fast the button is tapped, and a closed settings page to stop listening.

`Update` returns early when `checkUpdate` is false or `DownLoadProgress > 0`. `DownLoadProgress` only becomes non-zero once `DownloadProgressChanged` receives a report, and a report probably comes some time after `ClientInstance.Update` starts. Until then the guard reads zero, so a second tap calls `ClientInstance.Update` again. Progress is the wrong signal for "a download is running." I'll add a separate `updating` flag. It is set before the await and cleared after it, next to the existing reset of `DownLoadProgress` to 0. Setting it before the first await matters. `Update` is async void, and the second click handler runs once the first one yields, so the flag must already be true at that point. The existing reset of progress to 0 and the `StateHasChanged` call stay as they are, so the bar still hides when the update finishes.

The `PageClosed` subscription is an inline lambda, so as written it cannot be removed. I'll keep the lambda but store it in a `pageClosed` field as part of the subscription. The page then implements `IDisposable` and unsubscribes that field in `Dispose`, which Blazor calls when the component is torn down. If the subscription never ran, the field is null, and removing a null handler is harmless. The existing `NavControllerOnPageClosed` method might look like the obvious handler to reuse. It only logs, though, and the lambda carries the real behaviour, such as restoring the bar colour. Swapping them would change what happens on close, so I'll keep the lambda.

A test should use a client whose `CheckUpdate` returns true and whose `Update` never completes. It should render `SettingPage`, click the "更新" button twice, and assert that the download was started exactly once. The never-finishing task keeps the first download in flight while the second tap arrives, which is exactly the case the old progress check let through.